A signed-in user's security token has no navigation tree for their interface, so the desktop and main bar cannot show the nodes the user's role may see. The token also lacks the mail account the user's mail goes from. Both should be available once the user signs in.

The UserSecurity constructor reads the user row: name, role, email and interface name, plus the connections. It builds a UserProfile from the interface name and stops there. UserInterface holds only InterfaceName, so no navigation is loaded. I plan to make UserInterface partial. That lets the navigation loading (refreshNodes, the two trees and their root ids) live in a separate file beside the data access it needs. The constructor then calls Profile.ActiveInterface().refreshNodes(this) as its last step, because the node query filters by RoleId and that has to be set first. Probably ActiveInterface returns the profile's current UserInterface; I should check that.

refreshNodes throws on a failed query. That means a database problem now shows up when the token is built, so sign-in fails instead of the user getting an empty menu. For mail, I derive the account from Email with UserName as the visible name, and return null when Email is blank so callers do not send from an empty address. Tests should check two things: that role-filtered nodes land under the configured roots, and that a blank email yields no account.